The LIF calibration logic in the PA 800 Plus driver still uses the old enum and command names (LIFCalibrationStatus.NONE, Commands.LIF_CALIBRATION_START, DeviceState.ERROR, ServiceMessageLevel.FatalError and so on). The rest of the project, including the simulator and the service-message handling, now uses the shared TORSANO.PA800PlusResources.Enums definitions. Because of this mismatch the driver cannot build against the shared definitions. Please move this file onto the shared names. Calibration behaviour, its state machine and its restore paths must stay exactly the same, so the driver can be exercised end-to-end on the real link.

Today this class drives LIF calibration through a small state machine written against an older vocabulary. The constructor resets the status to NONE. SendDirectCommand only starts a calibration when the id is Commands.LIF_CALIBRATION_START and the status is NONE or FAILED. Before starting, it saves the two CCF items read through Commands.CCF_VALUE_CHANNEL1 and CCF_VALUE_CHANNEL2. The trigger and calculation threads then move the status among RUNNING, COMPLETED, FAILED and NONE. The finally block restores the saved factors unless the status is COMPLETED. The status-changed handler watches DeviceState transitions such as ERROR to RUN_IN_PROGRESS, RAW_DATA_COLLECTION, RINSE_IN_PROGRESS and ERROR_ABORT to ERROR. The service-message handler stops calibration on FatalError in any state, and on Error while RUNNING.

The need comes from the rest of the project. The simulator no longer imports CmDDK.Enums. It takes everything from TORSANO.PA800PlusResources.Enums, where the calibration states are Idle, Running, Failed and CCFCalculated, and where cancelling is CommandType.StopLifCalibration. The service-message switch elsewhere already uses Unknown, Skip, TimeProgramFatal and Information. As long as this file keeps the old names, the driver and simulator speak two dialects. The driver either fails to compile or depends on a second copy of the enums that the real-link rig does not go through.

I am doing a straight member-for-member translation and not reshaping the state machine. The status mapping is NONE to Idle, RUNNING to Running, FAILED to Failed and COMPLETED to CCFCalculated. Start and cancel become CommandType.StartLifCalibration and StopLifCalibration. The CCF item ids come from named constants, LIFChannel1CCFItemId and LIFChannel2CCFItemId. Since SetItem takes a long, the cast can go there. GetItem still wants an int, so that cast stays. Rewriting the flow would mix a rename with behaviour changes, and the surrounding comments describe the existing semantics precisely.

The risky part is the device-state and message-level names, because here the new names are not obvious synonyms. The old ERROR state becomes DeviceState.Idle, ERROR_ABORT becomes RinsePressure, RUN_IN_PROGRESS becomes Run and RAW_DATA_COLLECTION becomes SeparatePressure. The old Error level becomes TimeProgramFatal and FatalError becomes InstrumentFatal. I am choosing these to match the shared enum's members for the same instrument codes. That is probably the same numeric value the old names carried, but I still need to check each one against the enum definition. If one is off, the first-rinse flag logic or the fatal-stop condition silently changes. I am leaving the comments that still say NONE, FAILED and RUNNING alone for now. They still read correctly as descriptions, though a later pass could align them.

Edge cases must keep working. Cancel is intercepted only while the status is not Idle, and it otherwise falls through to the driver. The restore in finally must still skip only the CCFCalculated path. Accept and reject must still fall back to CCFCalculated on a write failure so the user can retry. GetXgmData and the ready-for-injection handler must still gate on Running. The other files need the matching switch: the simulator's cancel check, its initial status, and the LoadingConfig check in preflight, all of which are changing alongside this one.

A test on the real link should start a calibration from Idle and confirm that a second start while Running returns false. It should check that a user cancel ends in Idle and that an InstrumentFatal message stops calibration in any state. It should confirm that after a failure the original channel CCFs are written back. It should also drive the Idle-to-Run and RinsePressure-to-Idle transitions so the status messages and rinse counting are pinned to the shared enum values.